Goods are still referred to by bare numbers throughout the specialists and buildings, such as a gain of 2 meaning food or 7 meaning clay. Readers must keep the id table in their heads, and a wrong digit silently hands out the wrong good. Every good should be named at the point of use.

This performAbility builds six clones of the state. Each clone calls player.wheels.gain with one of the raw ids 2, 7, 5, 1, 4 or 3, and a count of two. Those ids only mean something through the switch in Wheels, and the Wheels comment warns that its good ids must stay in step with its case labels. Read against that switch, the ids here are food, clay, wood, sand, water and coal. I want one shared set of named good ids that every caller uses, including the cost and ability arrays in the other buildings. Wheels' own constants only cover the wheel goods. The pond (8) is counted via landscape.countGood, so a wider shared table fits better than borrowing from Wheels.

The numeric values must stay exactly the same, so behaviour does not change. The existing comment naming slots 2, 7, 5, 1, 4 and 3 still matches. A test should pin down that each of the six resulting states has gained two of the intended good: food, clay, wood, sand, water and coal respectively. Other files that still use raw ids need a look too.